The control-message decoders hard-code wire-format numbers such as type IDs, field offsets and entitlement or symbol sizes. That makes the layouts hard to read and check. Each layout should come from one named, shared definition, and decoding behaviour must stay the same.

The alert sub/unsub response decoder reads Code at the start of the message. It reads Reason at offset 4, RequestId at 44, and a 12-byte ASCII Operation at 48. Type() returns 118. Its siblings repeat the same pattern with their own literals: 103, 104 and 109, plus the entitlement size 28 and the symbol size 26. Nothing ties these numbers to the protocol layout. A reader cannot tell what 44 means, and a layout change would mean hunting through every decoder.

I'll give each message its own nested definition class for its type ID and offsets. The shared entitlement and symbol sizes go on Qitch, because the list-decoding helpers use them too. I am choosing per-message definitions over one shared "common header offset" because each response may diverge later. The constants must equal the current literals exactly: reason offset 4, request ID offset 44, operation offset 48, length 12, type ID 118. A test should decode a known byte buffer through each decoder and compare all fields and Type() results with the values from before the change.